Queued parameters, such as the string and byte[] values passed to AddBinaryParameter, should bind to the next query or NonQ by value through the connector's supported API. A binary value inserted this way must read back unchanged, and each command should be cleaned up as soon as it finishes.

Prepare walks the queued parameters, names them ?param1, ?param2 and so on, and binds each through cmd.Parameters.Add(name, value). That two-argument overload is probably obsolete in the MySql connector. It also sits next to overloads that take a type instead of a value, so the call reads ambiguously. I will switch to AddWithValue, which states the intent and keeps the value's own type. The surrounding logic stays as it is: the queue is still cleared after binding, so the values apply only to the next command, and with nothing queued the command runs unprepared.

While I am in here, GetTable and NonQ both close the connection before disposing myCom. I will dispose the command right after Fill or ExecuteNonQuery, ahead of closing the connection. The adapter and the connection are disposed afterwards, as before. Tests should cover three things: text and byte[] values round-tripping through an INSERT and a SELECT, parameters not carrying over to a later command, and NonQ returning the number of affected rows.